Our layout code passes spacing, padding and font-size values from `raldevex_settings` into `StackLayout`, `Thickness`, `Label` and `Span` inconsistently. Some call sites wrap them in explicit `(double)` casts and others, often using the same kind of setting, pass them straight through. This makes the cells and pages harder to read and suggests the settings have a different type than they do. The goal is for these values to be used the same plain way everywhere, with no change to how any screen looks.

In the goal cell, `stackGoalTitle` casts `raldevex_settings.stacklayout_h_spacing` to double for `Spacing`. `stackGoalInfo` does the same for `goalcell_stacklayout_padding_left` inside `new Thickness(...)` and for `goalcell_stacklayout_spacing`. Nearby code already passes `stacklayout_h_padding_leftright` and `frame_stacklayout_padding` into `Thickness` with no cast. The cast style is inconsistent, and I expect these settings are double-typed, which would make the casts redundant.

The fix is to drop the casts and let the values flow into the double-typed properties and constructors directly. Before removing any cast, I need to check the declared type of each field. An int or float setting converts implicitly, so dropping the cast is harmless. A decimal field would stop compiling without the cast, and I want to find that out rather than hide it. I'm not building a wrapper or helper for these values, because plain assignment already reads clearly. The single-argument `Thickness` call stays the uniform-padding overload, so its meaning does not change.

The same cleanup applies wherever the pattern appears:
- the pending and draft stacks, which use `stacklayout_h_spacing` and `frame_stacklayout_spacing`;
- the file cell's `filecell_stacklayout_spacing`;
- the login-style page's `page_fontsize_14` and `page_fontsize_12` on labels and spans.

Other files probably need a search for any remaining `(double)raldevex_settings` uses.

For verification, the project should build cleanly. Since no numeric value changes, the layouts should render identically. A check on one cell would be enough: assert that `Spacing` and `Padding` equal the corresponding setting values.